The XML doc comments on the InstanceRef constructor name parameters that no longer exist: cdName, cdValueType, txValue, flValue and so on. Documentation tooling and IntelliSense cannot match these tags to the real parameters. The param tags should name the actual parameters so the docs line up again.

The InstanceRef constructor's param tags still use the old Hungarian-style names: cdName, cdValueType, txValue, flValue, dtValue, nrValue, uiValue, imValue and bitValue. The parameters themselves are now code, idValueType, value, valueNumeric, valueDate, valueInteger, valueGuid, valueImage and valueBit. Because the tag names don't match, the compiler probably warns about unmatched param tags, and the descriptions are never linked to the right arguments. The Instance constructor's docs in its sibling file had the same drift and have already been given the same treatment.

I'm only renaming the name attributes, one-for-one in the existing order. I'm leaving the description text (for example "The cd name.") alone, even though it is stale, to keep the change mechanical. uiInstance already matches, so it stays. I still need to check the constructor's full parameter list, beyond the lines I'm working on, so that every tag maps to a real parameter and none is missing. There is no runtime behavior to test. A clean build with no documentation warnings for this constructor is the check.